Pasting into the InputTextBox currently checks only the clipboard contents by themselves, not the text the box would end up holding, so invalid values can get in through paste. In number mode, characters outside the accepted set can also sneak in. Paste should only succeed when the resulting text is valid. Separately, the designer's default for AllowPaste should match actual behaviour and show true.

Right now WndProc catches WM_PASTE, returns early if AllowPaste is off, and otherwise runs IsValidateText on Clipboard.GetText() alone. That check is wrong for any rule that depends on the whole value. Pasting "5" after "1.2" gives a clip that passes even when the combined result does not, and a valid-looking clip can still make the full text invalid. I'll build the text the paste would produce: Text up to SelectionStart, then the clip, then Text from SelectionStart + SelectionLength. That way a selection gets replaced the same way the native paste replaces it, and I validate that result instead of the clip.

For TzInputType.Number I'm adding a per-character check of the clip against AcceptCharacters. IsValidateText on the combined string may not catch every stray character, and typed input is probably already limited to that set. The DefaultValue attribute changes to true so the designer's default matches the field. I should still look at the allowPaste initializer to confirm it really starts as true. Tests should cover pasting over a selection, pasting at the caret in the middle of the text, a valid clip that produces an invalid result, and a number-mode clip that contains a letter.